Saving settings from the settings page is unreliable when the video view is open. The saveSetting handler does its work on a background task, and from there it checks whether vdMainContent is visible before exiting and reloading the aux view. That check touches a WPF element off the UI thread. The aux view should exit its room and reload correctly whenever the main video content is showing.

The saveSetting JS extension callback builds a Task that records otoAuxStatus, calls window.exitRoom in the pages, sleeps one second, and then reloads baseWebControl and, conditionally, auxVdWebControl. Both conditions read parentPage.parentWindow.vdMainContent.Visibility inside that task. The Visibility of a WPF element is a dependency property, and reading it from a thread-pool thread probably throws an InvalidOperationException for cross-thread access. When it does, the exit and reload steps never happen. The existing comment already says the callback runs off the UI thread.

I'll read the visibility once into a local, mainShown, before creating the task, and use that snapshot in both places. This is simpler than dispatching each check through the Dispatcher. It also keeps the exitRoom and Reload decisions consistent, even if visibility changes during the one-second sleep. One open question is whether the callback itself runs on the UI thread. The comment says it does not, so the early read might need a Dispatcher.Invoke. That still needs a look. The null check on auxVdWebControl stays inside the task. A test should save settings with vdMainContent visible and hidden, and confirm that the aux view exits and reloads only in the visible case, with no exception.